The screen UI code in sydetro.Win.Tool.UI no longer builds against the current shared types. It still uses the misspelled multi-page screen option, the underscore-prefixed FFT window names, the old warning-rule item type for a key's total rules, and passes the FFT result buffer as a by-reference argument where the analysis routine now expects an output argument. The file should compile again against those definitions. Multi-page screens, FFT window selection and rule key mapping must behave exactly as before, so existing screens keep drawing and analysing the same way.

Today this file switches on BD_ScreenOptions in several places: screen setup, top-menu hit testing, drawing and image-slider key changes. In each of them the multi-page branch is spelled MuliPage. The FFT paths are in a large rendering block and a standalone helper further down. Both translate BD_FFTWindowType into FFTWindowType members written with a leading underscore, such as _Hanning and _Blackman, and both call _FFT.ANAL with the result array passed by ref. The rule-remapping loop types each element of keyitem.TotalRules as BD_WarningRuleInfo before it sets ItemKey.

The build breaks because the definitions these names point at have been tidied up. The multi-page option is now spelled MultiPage, and the FFT window enum drops the underscores. TotalRules probably holds RuleEngineItem now, and ANAL's output parameter is probably declared out. The same cleanup is going through other files in the editor, for example InputMode.Text and BD_KeyTypes.Key, so this file is one consumer to bring into line rather than a place to make a local fix.

I am updating the references in place and not adding aliases or a compatibility shim. Keeping the old misspelled names alive would cement the typo. For the rule loop I could switch to var, but naming RuleEngineItem explicitly keeps the intent readable and makes the compiler check that the element type really has an ItemKey setter. I still need to confirm that RuleEngineItem exposes ItemKey with the same meaning. For ANAL, moving from ref to out only changes the call site. The local data is still initialised to an empty array first. That is now redundant but harmless, and I am leaving it alone to keep this change narrow.

Some behaviour depends on details I have to watch. The FFT window mapping has to stay one-to-one. Hann goes to Hanning, Rectangle to Rectangular, Triangle to Triangular, and the rest keep their names. Hanning stays the fallback when no case matches. The second switch, on m_Size, picks the cached window object keyed by data.Length, and it needs the same renamed members or the file still does not build. Since data now comes through an out argument, ANAL has to assign it on every path before data.Length is read. That is worth a look at ANAL itself. The screen options are protobuf-serialised, so renaming a member is only safe if its numeric value is unchanged. I want to check BD_ScreenOptions to be sure saved screens still load as multi-page.

Beyond this file, every other reference to MuliPage, the underscored FFT names, BD_WarningRuleInfo over TotalRules, and ref calls to ANAL needs the same treatment. The project only builds once all of them are consistent. A project-wide search for the old names is the quickest way to find the rest.

A test should pin down the mapping from each BD_FFTWindowType value to the resulting FFTWindowType and window instance. It should cover both the double and float arrays and both the Time and Freq data types, and check that the output length matches before and after. A serialised screen stored with the multi-page option should round-trip and still take the multi-page path for setup, hit testing and top-menu drawing. Remapping a multi-page key should still write the mapping key into ItemKey on every rule in TotalRules.